The two booleans returned when preparing a pending Svea checkout carry different names in the helper, the validation wrapper and each caller, some misleading (for example "isCreated" or "createdNow"). Give them one consistent meaning, "final" and "cart empty", so the redirect logic reads correctly and is easier to maintain.

PrepareCheckoutOrderAsync returns a tuple whose flags are named NeedsCartRebuild and CartVanished. The wrapper PreparePendingCheckoutForValidationAsync relabels them forceRefreshCheckout and invoiceCustomSchemaNeedsDeliveryUpdate. This controller then unpacks them as isCreated and isFinalized, and another action uses createdNow and expiredRecreated. Deconstruction is positional, so nothing misbehaves. But the four sets of names describe unrelated things. In this action the second flag sends the shopper back to BuildOnePageCheckoutUrl, which reads like a finalized order rather than an emptied cart.

I am renaming and not restructuring. From how the callers use them, the first flag means the checkout is final: this action redirects to GetConfirmationUrl and the other completes the order. The second flag probably means the cart is empty. The helper's return type, the wrapper's signature and both call sites need the same names, isFinal and cartEmpty, with the snapshot element renamed as well. The order of the checks stays the same: final before empty. A test should pin that the first flag leads to the confirmation redirect and the second to the one-page checkout redirect.